The monitor-window code refers to its single open window through a field with an unreadable name, yva4GU8q7H. The field should get a clear name so that the open-or-bring-to-front logic is easy to follow and maintain. Nothing the app does should change.

The method opens the monitor window. It creates a new winMonitor, calls LoadUI and Show, but only when the field is null or bIsClosingWinMonitoringCentre is set. Before creating the window it clears that flag. In every other case it calls SendWindowToFront on the existing window, so at most one monitor window is live. The logic is fine. The problem is only the field name yva4GU8q7H, which says nothing about what the field holds. I am renaming it to winmonitor and leaving the condition, the order of LoadUI and Show, and the flag handling exactly as they are.

The field is also set to null in the MainWindow constructor, so that site has to change along with this method. Other places that read or write it probably exist, and I still need to search the project for them. Renames of the same kind are going into related files too. A test does not need new behaviour checks. It should confirm that the build succeeds, that the monitor opens once, and that opening it again brings the existing window to the front.